The billing screen still reaches its companion windows (bxcq, bwty, the reservation search, bwza, bwzb) through the old AppContext.AppContext holder, while other screens are moving to the project's standard default form instances. Having two ways to reach the same windows risks the "only one companion window at a time" guard checking instances other code never shows, and breaks the build once the holder is gone. The billing screen should open, theme and check these windows through the same instances as everything else, with the same behaviour users see today.

Right now this part of the billing form gates almost every action on five windows. The grid cell click, the clear-table link, the billing, report, settings, pending and clear entry points all exit early if bxcq, bwty, ReservationSearchForm, bwza or bwzb is visible. Each of these windows is reached through AppContext.AppContext. The Show helpers set a dark-mode field on the target (aemt, utu, vic, umf, upj) from _darkMode before calling Show(Me), so the window opens in the matching theme.

The need comes from the rest of the project. Other forms are switching the same kind of references to My.Forms: the table-swap guard in BillingForm, the busy-panel check in PrintSettingsForm, the report forms that close the search window and open the email composer, and InvoiceForm's particulars window. If this file keeps using the holder, the visibility checks here could be reading different objects than the ones other code shows through My.Forms. The guard would then pass while a companion window is open, and the code will stop compiling once the holder goes away. So every AppContext.AppContext reference here has to point at the matching My.Forms instance.

I am not going to add a local wrapper or a shared "any companion visible" helper, even though the same five-way condition repeats many times. The goal is to line this file up with the pattern the other files use, not to restructure it. Keeping each condition as it is makes it easy to check line by line that only the instance source changes. Some guards use OrElse and others use Or. I'll leave that mix alone, but I should note its effect. With Or, every operand is evaluated. Touching My.Forms.X creates that default instance if it does not exist yet, so these checks can create all five forms just by asking whether they are visible. The old holder probably behaved much the same, but this is worth keeping in mind. The benefit of My.Forms is that it builds a fresh instance after the previous one is disposed, so a window the user closed can be shown again.

One property name differs. The reservation search form's theme flag is no longer vic. The settings path has to set the name that form now exposes, _darkTheme, or it won't compile. I should check that this member is accessible from here and that it is still applied before the window loads, so the theme is not lost. The other four flags keep their names, so I only need to confirm they still exist on the My.Forms instances.

OpenIfNoPendingTables keeps its logic. It opens _connection, counts pending rows, and shows bwza only when the count is zero or less; otherwise it shows the "clear pending table transactions" message. It still contains a second bwza visibility check, which is redundant given the guard above it. Only the form reference changes there. The access-rights check before the bwzb path stays ahead of the visibility guard.

For testing, I want to confirm four things. With each companion window open in turn, the grid click, the clear-table link and each button do nothing. Each Show path opens its window with the dark flag matching _darkMode, and the reservation search form now picks its theme up through the renamed field. Closing a companion window and opening it again works, which exercises the default-instance recreation. The pending-tables path should still refuse to open bwza while any pending count is above zero.